In the two IncompleteOma overloads, the local writer variable goes by the cryptic name `_eq`. That makes the methods harder to read and review. Related code nearby is being moved onto descriptive names, so these methods should follow suit and use a name that says what the object is. Behaviour must not change: same construction, same file-path handling, same import call and same mapped Status result.

Both IncompleteOma overloads create an OrderFileWriter. The first uses the default constructor. The second passes true, true, an empty string and strDirectoryResult. When objOmaType is EnuOmaType.PathOmaFile, each overload hands strOma to SetFilePath and then clears strOma to string.Empty, so the path is not passed on as OMA data. It then passes the string and the writer to objProgram.ImportOmaString and maps the resulting status to the local Status type with MapProperties. The one problem is that the writer is held in a variable named `_eq`. The name says nothing and does not match the naming used in the surrounding code, such as the descriptive helper names in the session class.

I am renaming the local to orderWriter in both overloads, since it is a writer for order files. A rename of a local inside the method body cannot change behaviour. Constructor arguments, the PathOmaFile branch, the clearing of strOma and the import call all stay as they are. I am not touching the method signatures, so callers need no changes. Other files are taking similar renames of helper classes and methods, and those call sites still need their own check that they compile. Any existing tests of IncompleteOma should pass unchanged for both the file-path and inline-text cases.